In the child sign form, a failed save leaves the progress indicator spinning and the save button disabled, so the user cannot retry without reopening the form. Pressing F5 also triggers a save even when the save button is disabled, which starts a second save while one is still running. Both should be fixed.

On failure, the else branch of the save logic calls ShowInfoBox with ErrorMessage and does nothing else. I infer that the save starts by setting FromProgressItem.IsRunning and disabling SaveButtonItem, and that this branch probably runs off the UI thread. That would mean the UI state is never restored, and the message box is shown from a worker thread. I will marshal through this.BeginInvoke so that, on the UI thread, I stop the progress item, re-enable SaveButtonItem, and then show the error message. BeginInvoke rather than Invoke keeps the worker from blocking on the modal box. The success path and the other branches still need a look, to confirm they reset the same state.

The F5 hotkey calls SaveButtonItem_Click directly, and that skips the disabled state of the button. I will guard it on SaveButtonItem.Enabled so the hotkey follows the button and cannot start an overlapping save. Tests should check two things. After a failed save, the button is enabled again and the spinner has stopped. Pressing F5 while a save is in progress does nothing.